Several methods in this form store a condition in a throwaway boolean, such as `flag`, `flag2`, `flag3` or `flag4`, and test it on the very next line. These names carry no meaning, so a reader has to look back one line to learn what each `if` is checking. That makes the pump-type, Denso pilot, selection and RPO clamping logic harder to follow and review. The conditions should read directly where they are tested. Behaviour must not change at all: the same flags set, the same early returns, and the same clamping.

Right now the code evaluates each condition into a local bool and then branches on that local straight away. Examples are the check that nothing is selected, the `PumpType == "HP2"` test, `!Form1.DENSOEXT`, `!this.PILOTA_HP2_CON_DENSO`, the test that the pump is neither SDS nor HP2, the MNP injector-type check and the `RPO2 < 0` clamp. None of these locals is given a meaningful name. Their only job is to hold a value for one line. The numbering across scopes (`flag`, then `flag3` for RPO2) makes the reader think other temporaries exist nearby, which adds noise.

I'm going to put each expression directly inside its `if`. I could instead rename the locals to descriptive names like `nothingSelected`. That would help for the long seven-way `SEL_*` conjunction, but the code around it already explains the intent. The existing comment says that with nothing selected the method returns, and for the other checks the expression already says what it tests. Inlining removes the extra lines without adding names that others would have to keep in sync. The other file changed alongside this one follows the same inlining, so this keeps the two consistent.

Before each inline, I need to check that the temporary is read only once. I'll look through the rest of each method for later reads of `flag`, `flag2`, `flag3` or `flag4`. Because `flag` is declared in more than one block, I want to confirm that no read outside its `if` depends on it. Evaluation order and short-circuiting do not change, because the same `&&` chains are evaluated at the same point. This matters for the `Form1.datiiniettore[Form1.INIETTORE_DATESTARE]` lookup. The existing comment notes that an out-of-range index throws there after the earlier bits have been cleared. Inlining keeps that lookup at the same point, so that ordering is unchanged.

Other temporaries in this file that I'm not touching still need a look. The `RPO1` clamp probably has a matching one. I also need to check comments that refer to specific line positions, such as the note about the branch "at 232". Removing lines shifts what those numbers point to, so the comment probably needs updating or rewording to name the branch instead.

Since this is meant to change nothing, a test should confirm the observable results. With no pump or injector selected and `STARTTESTFREE` false, the method should return early. HP2 without `DENSOEXT` should hide `GroupPilotPanel` and clear `PILOTA_HP2_CON_DENSO`. An MNP injector should still write to `ASKRELE`. A negative `gaugerpo2` pointer value should still give `RPO2` equal to 0.